This file no longer compiles against the project's current framework and shared types. It still imports the GamerServices namespace and refers to a vertical aim value that no longer exists, and one colour construction is ambiguous or mismatched. It needs to build again while keeping the same fade and aiming behaviour.

Right now the file imports Microsoft.Xna.Framework.GamerServices, which it doesn't appear to use and which the framework we now build against probably doesn't provide. It also checks player.yDir against YDir.None. The neutral aim value is now YDir.Center, and the other shot and FX files are moving to it as well. I'll drop the import and switch the comparison. The tall 40 by 80 box for level aim stays as it is, so behaviour doesn't change.

The colour line passes three int literals and a byte alpha. That mix probably doesn't match a single Color constructor cleanly under the new framework. Elsewhere the alpha is cast to byte where R, G and B are already bytes. Here I want the all-int overload, so I keep the byte cast, which preserves the wrap-around, and then widen to int. The fade range is unchanged: sDelay 300 gives 205 and 0 gives 55. A test should check those two alpha values and that level aim still picks the 40 by 80 box.